On night 2, shutting the office door while the zombie stands at it does not reliably send it back, and the spider does not return properly after its attack. Both need regression tests. The spider test must survive long enough for the spider's attack, so the zombie has to be kept out along the way.

The zombie check in GameManager compares against positions 9 and 8. The door-side positions are 10 (left) and 11 (right), so I am correcting those numbers. SpiderGhost.ComeBackHome also needs to index through currentPath rather than a fixed slot. A zombie test can drive the game inline, with FixAll and short waits until the zombie reaches a door. The spider test is different: it has to let the night run until the spider enters the office and attacks, and an unattended zombie would probably end the night first. So I want one reusable harness helper that plays defensively for a given number of seconds and returns everything Do printed, which helps when a test fails.

On each 0.1-second tick, the helper fixes a breakdown first, because shutting a door probably does nothing while doors are broken. Otherwise it shuts the left door at position 10 or the right door at 11, unless that door is already closed. It stops early once Host.level is no longer 2, so a game over or the end of the night cannot leave it waiting. I subtract a small epsilon from the end time so float rounding does not add an extra tick. The tests should pin down two things. A zombie at a shut door is still at or past 10 after 0.8 seconds, then at 6 after another 0.4. After the spider's attack, it is out of the office and standing at NormalRoomGroup7/SpiderPos.